The Load activities for edit forms call the web API client's LoadData by short class name. That resolves only as long as no same-named type sits in the activity's own namespace. Adding such a type would silently rebind the call or break the build. The calls should always reach the intended client form.

Right now ExecuteDataFormLoad in IndividualRecordToOrganizationRelationship's Load activity calls IndividualRecordToOrganizationRelationshipEditDataForm.LoadData by its unqualified name. It assigns the result to fd and returns it. It doesn't check recordId or the result, and it ignores context. The name resolves through the imports only because nothing called IndividualRecordToOrganizationRelationshipEditDataForm is declared in EditForms.Relationship here. In VB a type in the enclosing namespace wins over an import. So if a class of that name is added to the activity's namespace, this call would bind to it instead of the client form.

The fix is to write the Global-rooted path, Global.Eltelix.DorveTec.Constituent.Catalog.WebApiClient.EditForms.Relationship.IndividualRecordToOrganizationRelationshipEditDataForm. I'm doing the same for the sibling Load activities (relationship, address, phone, batch row, interaction category and others) so they stay consistent. A shorter partial qualification could itself be shadowed, so I'm not using one. Behaviour stays the same: same provider, same recordId, the data is returned unchanged. A test should confirm that LoadData still reaches the client form and that the build passes.